The start test checks login, locale sync and the loading-sequence crash mark. It does not check that the app's first focus enables immersive mode. That behaviour could break without notice. The test should confirm that immersive mode is switched on at startup, before any pause.

GameFixture starts the local server and writes the local env config in its constructor, then calls Start(). By the time StartTests runs its assertions, the only evidence of immersive mode is the "DEBUG default: Enabling immersive mode." line in JBLogger.Lines. The log is short-lived, so the line may be gone by then. Checking the log from inside the test is probably too late, and the result is unreliable.

So I read the log right after Start() in the fixture's constructor. I store the result in a readonly bool that the test can assert on later, with a message that says immersive mode was not enabled at start. The string has to match the logged text exactly, since Contains does a plain equality check per line. The test should pin this flag alongside the existing start assertions. The comment there should also mention the first focus.